The rabbit-hunt highscore test checks whether any achievement window at all is shown in the IH:Highscores container. That check is too loose. The test should confirm that the HuntRabbit achievement window in particular appears or stays absent, depending on the rabbit parameter, so that unrelated achievement windows cannot skew the result.

Right now the final assertion compares !rabbit against Children.OfType<AchievementWindow>().Any(Shown) on the IH:Highscores container. That only asks whether some achievement window passes the Shown predicate. If completing the level unlocks a different achievement, its window could satisfy the check even when the HuntRabbit window is missing, or it could flip the result the other way. The assertion just before it already checks IsAchievementComplete for AchievementIdentifier.HuntRabbit, so the UI check should be about that same achievement.

I'll narrow the predicate to windows whose Name is "ctrl_HuntRabbit". I'm assuming that is the naming pattern for achievement window controls, which I still need to confirm where the windows are created. This checks presence by name and no longer uses Shown, so a hidden HuntRabbit window that still exists would count. I need to check that this matches what the rabbit case really means. No other code needs to change.